When I open the print menu from the scoreboard during a match and choose the last match, it prints the wrong sheet. Sometimes it prints the match played before the current one. If no match has been saved yet, the button is greyed out entirely. When printing from the board, "last match" should mean the match currently on the board, with its current data. From the main menu it should keep printing the stored last match as before.

Right now AfdrukkenDialog enables the LaatsteWedstrijd button only when Laatstewedstrijd.dat exists in Spelers.SettingMap. The click handler reads that file, trims it, and hands the result to WedstrijdbladAfdrukken.Bestand. The board saves its match only when it is left, so while a match is running that file still names the previous match, or does not exist at all. Opening the menu from the board therefore prints a stale sheet or leaves the button disabled.

The fix is to branch on FromScorebord, which the dialog already has and uses for TopMost. When the board opens the dialog, the button is always enabled, and the click takes Spelers.LastMatchData, the running match's data held in memory. Otherwise the file path stays exactly as it is. I could have the board write Laatstewedstrijd.dat before opening the dialog. But that would record an unfinished match as the last one, and a later open from the main menu would see it. Reading in memory avoids that side effect. I still need to check that Spelers.LastMatchData is filled in the same form WedstrijdbladAfdrukken expects from the file. I also need to check that it is set before the first point is scored, since the button is now enabled right from the start. The class summary should say that from the board the "last match" is the match on it.

A test should open the dialog with FromScorebord set during a running match, with no Laatstewedstrijd.dat present. It should check that the button is enabled and that Bestand equals Spelers.LastMatchData. A second case, opened from the main menu without the file, should find the button disabled.